The map-building loop in MapView is hard to follow because its local variables have meaningless names. `index2` is really the map prefab variant, picked by cycling through three kinds. `tempStarLv` is really the first level number of the current map segment. Anyone reading or changing the layout code has to work this out from context. The goal is a readability cleanup: names that say what the values mean, with map construction, level placement and level numbering behaving exactly as they do now.

In the map init loop, `i % 3` is stored in `index2`. That value picks the prefab through `MAP_PREFAB_PATH`, is passed to `MapItem.Init`, indexes `mapPosX`/`mapPosY` for level positions, and indexes `MAP_LENGTH` to advance `mapLength`. So it is the kind of map segment, and I'll call it `mapKind`. `tempStarLv` starts at `startLevel`. It is passed to `MapItem.Init`, is the base for each `LevelItem` number and for the `levelDic` key, and grows by 16 after each map. It is the starting level of the current map, so I'll call it `mapStartLv`.

I considered folding it into an expression like `startLevel + i * 16`. That would change the code's form, not just its names, and this is meant to be a pure rename. The same kind of clarifying renames are being made in ChapterItem, OverView, DailyLoginView and TableGenerator, so I'll limit this file to renaming the two locals. Both are local to the method, so no other file or serialized field depends on them. A quick search should still confirm that no other use of the old names remains in the method. No test is needed beyond checking that the project compiles and a map screen shows the same levels in the same positions. For a chapter with several maps, `levelDic` keys should still run consecutively from `startLevel`.